Scene identifiers are still named after the old overworld layout ("OverworldLevel01", "OverworldBranchLevel02" and so on, plus a bare "Ending"). Only Level01Birth follows the newer scheme, and the cutscene fields and music events are already named by level title. This makes it easy to wire a branch number to the wrong level. I want every scene identifier named after its level, the way Level01Birth is, and the yellow room updated to match. Its cutscene selection, return to the hub, seen-cutscene bookkeeping and ending trigger must keep working exactly as they do now.

The yellow room manager picks a story cutscene by switching on the index of the scene the player came from. Each case compares against a LevelsManager.SceneNames member cast to int. OverworldBranchLevel02 through 05 map to Level02ShapesOfAMemoryCutscene, Level03DesertOfTheMindCutscene, Level04StructuredThoughtsCutscene and Level05TheLongingOfTheStonesCutscene. The first three cases also disable sceneCameraComp. When there is nothing to show, or when one of the level 02–04 cutscenes finishes, it calls EndSceneTrigger toward OverworldLevel01, the hub, with a white fade and passes lastLevelIndex along. TriggerEndingScene sends the player to SceneNames.Ending after endWaitTime.

The trouble is only naming, but it spreads. The enum members describe a layout position, while the cutscene fields, the music events (Level00TheEndlessTree01 and the like) and Level01Birth describe the level. Reading "OverworldBranchLevel03" next to "Level03DesertOfTheMindCutscene", you have to trust that branch three is the desert. I am renaming the SceneNames members to the level titles: Level00TheEndlessTree, Level02ShapesOfAMemory through Level05TheLongingOfTheStones, and LevelXTheYellowRoom, LevelXEnding and LevelXCredits for the non-numbered scenes. Every reference then has to move with it, and this file is one of those references.

I considered leaving the old names as aliases so callers could migrate gradually. I'd rather not. Two names for one build index invite the same confusion I am trying to remove. The compiler already lists every stale reference once the old members are gone, so a clean rename is cheap and complete. The integer values must stay the build indices. A new LevelID enum in the FMOD manager is defined directly from these values, and its comment calls them the scene build indices. The switch here also relies on them matching what GetLastScenePlayed and lastLevelIndex report. Whether any values also shift, and how saved progress handles that, still needs a look in LevelsManager and the save code. A new helper that pads levelGameStates for saves with fewer levels suggests that concern is being handled there.

Within this file, the rename has to keep each pairing intact. The level-02 index must still pick the Shapes of a Memory cutscene, and so on for 03, 04 and 05, and the level-05 case must still leave the camera enabled. Both seen-cutscene branches, normal and game-plus, skip SetSeenYellowRoomCutscene when lastLevelIndex is the level-05 scene. That guard has to point at the renamed level-05 member, or the final cutscene would start being marked as seen. Both hub returns must target the tree scene, and the ending trigger must target the renamed ending scene.

Other code changes in the same sweep. The endless tree manager's checks for returning from levels 02–05, and its music selection by highest completed scene, use the same members. The controls manager also has a reference into LevelsManager that no longer fits. Anything else referencing the old names will fail to compile, which makes the sweep easy to verify.

A test should pin the mapping. Feeding each of the four level indices into the yellow room should select the matching cutscene. Only the 02–04 cases should disable the scene camera. An unmapped index should fade to the tree hub, passing lastLevelIndex. Finishing the level-05 cutscene should not mark it seen in either game mode. TriggerEndingScene should request the ending scene with endWaitTime. Comparing each renamed member's integer against its scene's build index would catch an accidental reorder.